The EAN-based test-plan loader for the new-series Bosch injectors is out of step with the rest of the model. It sends a query string made of placeholder tokens instead of real SQL. It also uses a cache, query helper and plan-type names that no longer match the shared test-plan code. Test plans for these injectors should load by EAN, with a coding plan per row when the injector has a code type.

Today GetTestplansList returns TestPlans if it is already set. Otherwise it calls LoadTable with a string built from "<query-start>", TestplanTable, "<query-filter>", the EAN and "<query-end>". That is not a usable SELECT. Each row becomes a CrTestPlanBoschNew with its EAN, the injector info and type EP6DiTestPlan. When CodeType is non-zero, a clone tagged CodingPlan follows it. The sibling loader keyed on Injector_UID is moving to TestplansList, GetSQLSelectResult and the TESTPLAN_TYPE_CHECK and TESTPLAN_TYPE_CODING names, and the pulse-profile code also moves to GetSQLSelectResult. So I align this method with them instead of keeping its own helper and enum names. I build the real query "SELECT * FROM " + TestplanTable + " WHERE EAN = " + EAN. I also give the class TestplanTable and EAN as string and uint properties, since the method depends on both.

The control flow stays the same. A cached list, even an empty one, is returned without querying again. Plans come in row order, and each check plan is followed directly by its coding clone when CodeType != 0. The sibling tests CodeType > 0, so I should check what type CodeType has here. EAN is a uint, so no quoting is needed in the filter. A test should check the query text, and that with a non-zero code type each row gives a CHECK plan and then a CODING plan. It should also check that a second call does not query again.